The regional example with the load-duration curve (input/regional/regional-data.xml) is only checked for its input coefficients after UpdateForLDC. Nothing confirms that a full run then prices the electricity goods correctly. In a run, every generation good (peak, intermediate, base) and every electricity good (peak, subpeak, offpeak, and electricity itself) should cost exactly the sum of its inputs' coefficients times their prices, in every period. That should hold whatever the vintage coefficients are, including the 2005 period's. This matters because wrong electricity prices would silently distort every result downstream of the split.

Today the LDC test loads the regional example, calls UpdateForLDC and asserts coefficients: the ratios replace the read-in 1s from the 2010 period on, and 2005 keeps them. It never runs the model. When I follow the calculation order for a run, the doubt is the unlimited oil resource. It has no base-run or read-in price, so it keeps the market's first price of 1. In the dependency graph, though, an unsolved item always gets an edge from its LastPriceVertex to each dependent's FirstPriceVertex. For a resource, that single activity is also its FirstDemandVertex, and its demand waits for the dependents. So the generation goods probably end up waiting on a step that itself waits on them, and the prices come out in the wrong order or from stale values.

The fix belongs in the ordering. An unsolved item whose one activity is both its price and its demand step only calculates supply, so its dependents should not wait for it. I narrow that edge to items with more than one price vertex, or whose last price vertex is not their first demand vertex. I also tighten the existing shortcut for solved resources so it requires exactly one price vertex. That way an item whose last price vertex merely coincides with its demand vertex is not treated as a resource. Special-casing oil in the example, or giving it a price, would hide the ordering problem rather than fix it.

The test should run the example and read the database. It should cover the three generation goods and the four electricity goods, for every period up to Modeltime.Instance.MaxPeriod. For each one, it checks that the good's price equals the sum over its new-vintage technology's energy inputs of coefficient times that input's price, to 4 digits. Taking the coefficients from the technology of each period covers 2005's coefficients of 1 as well as the split ones. To share the lookup with the coefficient asserts, I pull the technology lookup out of Coef into its own helper.